The subject (materia) edit form, like several other edit forms in the app, reports whether a save succeeded by setting a form-level flag inside GrabarDatos. The Aplicar and Aceptar handlers then read that flag back. This hidden coupling is easy to get wrong: a new return path can leave the flag stale. I want the save routine itself to tell its callers whether the write worked. The behaviour stays the same: clear the fields after Aplicar, close after Aceptar, and do neither on failure.

Today GrabarDatos is void. It first sets the field grabado to false, then runs either the INSERT or the UPDATE through Init.bd.EjecutarSentencia. On failure it shows an error box and returns. On success it logs with RegistroAccion and sets grabado to true. The two button handlers call GrabarDatos and then check grabado to decide whether to call LimpiarCampos or Close. The result only reaches them through shared mutable state. Correctness depends on every path remembering to reset or set the flag. That is fragile, and the field has no other purpose.

I'll make GrabarDatos return bool. Both failure branches return false, and a single return true goes after the if/else, past RegistroAccion in each branch. The handlers then just test the call's result, and the grabado field goes away. I prefer this to keeping the field and adding more careful resets, because a return value can't go stale, and the compiler forces every path to produce one. Logging still happens only after a successful write. The message texts and the ValidarDatos guard stay as they are. The same flag pattern exists in the section observations, medical record and absence forms, so I'll convert those the same way for consistency. A test should check three things: a failed EjecutarSentencia leaves the fields filled and the form open with nothing logged, a successful alta clears the fields on Aplicar, and a successful edit closes on Aceptar.